Copies of URL-based connection info lose their connection details: only the base state is carried over, so anything working from a copy sees incomplete data. Password-change detection can also fail when a stored user or proxy password is null, instead of simply treating it as a difference. Finally, the proxy-password refresh path checks the user password for null rather than the proxy one. Refreshes and copies should carry the right credentials.

UrlConnInfo.MakeCopy creates a new UrlConnInfo but calls base.MakeCopy(urlInfo), which per its own comment copies only the base state and skips the connection details. There is probably an overload on this class that takes a UrlConnInfo, copies the details and chains to the base. Calling MakeCopy(urlInfo) without the base qualifier should resolve to it. I'll check that overload resolution really picks the derived one and that it does call the base, so base state is still copied. I'll also update the doc comment.

In the password comparison, m_userOpaquePassw.Equals(...) and m_proxyOpaquePassw.Equals(...) throw if the local value is null, even when a key is set. Switching to the static OracleOpaqueString.Equals(a, b) avoids calling through a null reference. I still need to confirm it compares by value and handles nulls on either side, not just reference equality. In the refresh block, the proxy branch guards on ci.m_userOpaquePassw != null. That is a copy slip: the proxy update should depend on ci.m_proxyOpaquePassw. Tests should cover three things. A copy should keep its connection details. Comparing with a null local password on either side should not throw. A proxy-only update, where the user password is null, should still refresh.